The EWSD set-device sync code still refers to schema fields by names the schema no longer uses. It reads the switch type through a field called Type, and it writes the per-row explanation ("Entire record does not exist in Switch", "Entire record does not exist in Cairs", or the comparison comment) into a field called Status_Message. The Switch and SwitchSync_EWSD_SetDevice schema definitions now call these fields Switch_Type and Notes. The set-device sync should look up the switch type and record its notes under the current names, so it builds and runs against the renamed schema like the hunt-group and request-processing code does.

This part of SwitchSync does two things that touch schema field names. First it loads the switch row and reads its type as a Byte into l_Switch_Type. If no row comes back, it puts "Switch not found." into the model state's ErrorMsg and throws a UniqueException. Later, while comparing CAIRS set-device records with switch records, it fills a new row through Do_EWSD_PerformSetDeviceSync_CompareTables_NewRecord, sets a text explanation on that row, adds it to dtSwitchSyncData_SetDevice_Blank, and for unmatched rows increments l_Unmatched_Records. The type lookup goes through Common.Schema.Switch.Fields.Type. The explanation goes through SwitchSync_EWSD_SetDevice.Fields.Status_Message.

The schema enums were renamed throughout the project. The neighbouring code already uses the new names. The hunt-group sync writes Fields.GUID, Position, Directory_Number and Notes where it used SwitchSyncID, PosID, DirNum and Message. The set-device query filters on SwitchGUID instead of fkSyncSwitch and orders by Button_Number instead of ButtonNo. So Type and Status_Message are probably no longer members of their enums, and this file won't compile until it follows. In the set-device schema, Notes looks like the counterpart of Status_Message, just as Notes replaced Message on the hunt-group side. In the Switch schema, Switch_Type is the counterpart of Type.

The fix is a straight rename at each reference: one read of the switch type and five writes of the explanation text. Those writes cover the two "Entire record does not exist in Switch" paths, the comparison-comment path, and the two "Entire record does not exist in Cairs" paths. I'm keeping the Fn(..., False) lookup style and the literal message texts as they are, so the stored values don't change. I'm not adding a compatibility alias or mapping old names to new ones. The rest of the codebase switched to the new enum members directly, and a half-renamed schema would only hide mismatches.

Some edge cases to keep intact. A row whose CairsData_Status is Data_Match still gets an empty comment, because l_Comment is cleared first, so Notes is written with "" rather than left DBNull. The mismatch-counting logic and the unmatched-record increments stay as they are. The CType to Byte on the switch type is unchanged. If the renamed Switch_Type column holds a different type than Type did, that cast would fail at runtime, which is worth checking in the schema definition.

Anything else in this file, or in other partial files of SwitchSync, that still names Status_Message, Type on the Switch schema, or other old set-device field names needs the same treatment. A project-wide search for the old member names will catch stragglers the compiler might miss, such as string-built column names. Any grid or report that reads this column should also be checked, since the visible column name may now be Notes.

A test should run a set-device sync for a switch with three kinds of records: rows only in CAIRS, rows only in the switch, and matched rows. It should assert that Notes carries "Entire record does not exist in Switch", "Entire record does not exist in Cairs", and an empty string respectively, and that the unmatched count matches the number of one-sided rows. A second case should confirm the switch type is read correctly through Switch_Type. A third should confirm that a missing switch still sets ErrorMsg and throws.